When the hero is created, its behavior manager is set up twice. The first instance is probably just thrown away, so it is wasted work and leaves two comments claiming the same job. The hero should get exactly one behavior manager, shared by transformation, idle, dungeon and tutorial code.

In the hero setup path, right after BindPlayer and setting power to Friendly, the code assigns _hero.Behavior = new HKAi_Behavior(_hero). A few lines later, after cameraAnchor is found, a second comment says the hero's behavior manager is set up there for transformation, idle clearing and dungeon death callbacks, the same one the tutorial would provide. So the later block most likely assigns Behavior again. If it does, the early instance is built and then dropped. I still need to check whether that later block creates unconditionally or only when Behavior is null, because that decides whether the early one is ever used.

I will drop the early assignment and its comment rather than the later block, since the later block is the one documented as serving every consumer. The only step between the two points is the CameraAnchor lookup, which does not touch Behavior. If the later code only fills Behavior when it is missing, I need to make sure it still runs for a freshly bound hero. A test should check that after creation Behavior is non-null, that only one HKAi_Behavior is made, and that the tutorial and transformation paths see that same instance.